The reboot routine opens the process token to enable the shutdown privilege, but it never closes that token handle. The handle leaks on every path: when the privilege lookup fails, when adjusting privileges fails, and before the reboot call. The handle should be released on all of these paths.

Right now the reboot method calls OpenProcessToken to get hProcessToken. It fills tkp.Luid with LookupPrivilegeValue for SE_SHUTDOWN_NAME and then adjusts the token's privileges before calling ExitWindowsEx with EWX_REBOOT. Two failure branches return false early, and neither of them releases the token. The success path does not release it either, so every call leaks one kernel handle. There is no CloseHandle import in this class yet, so I need to declare it from kernel32.dll with SetLastError = true, next to GetCurrentProcess.

I could hold the close until after ExitWindowsEx, or wrap everything in try/finally. But the enabled privilege is a property of the process token itself, so it stays in effect after the handle is closed. That means I can close the handle right after the privilege adjustment succeeds, before the reboot call. An explicit close before each early return keeps the existing return-false shape. I am not changing whether OpenProcessToken's own failure path has anything to release. A test should check that the handle count stays steady across repeated failures of the privilege lookup or the adjustment.